The SPI encoder domain implementation no longer builds against the current core enumerations. Its flash-size table still uses the old SPIFlashSize member names of the MB_ family, and the merge path filters sentence steps by the old SectionTypes value, VoiceSection. BuildProjectResult and VoiceSectionInformation also need to resolve to the domain types, not to other types with the same names. The file should compile again and keep exactly the same behaviour: the same size mapping, including the long.MaxValue "unlimited" case, and the same voice-only section filter in merges. Its doc comments should name the current members.

This class implements the Spi_Encoder API. It holds a private dictionary, SPI_FLASH_SIZES, that maps a size in megabytes to an SPIFlashSize value. The keys run from 2 up to 512, plus long.MaxValue as a catch-all. Today the values are named MB_MAX, MB_512, MB_256 and so on down to MB_2. The merge routine builds sectionList by taking every sentence step whose Section.Value is non-null and whose SectionType equals SectionTypes.VoiceSection. The comment says that merging only allows NX1 voice sections.

The enumerations this code depends on have changed their member names, and the neighbouring core files are being updated to match. In the same sweep, EncodingResultCode.Success becomes OK elsewhere, for example. The old names probably no longer exist, so this file fails to compile. The new names are Unlimited and M512 through M2 for SPIFlashSize, and Voice for SectionTypes. These are straight renames, so I map each old member one-for-one to its new counterpart: MB_MAX to Unlimited, MB_512 to M512, and so on. The keys stay untouched, and so does their order, which starts with long.MaxValue and then descends from 512 down to 2. Whatever lookup logic walks this table keeps seeing the same thresholds.

The using block already imports Quaneno.Core, Quaneno.Util and Quaneno.SpiEncoder.Domain, and other imports may bring in types with the same simple names. BuildProjectResult and VoiceSectionInformation are the likely collisions. Rather than removing an import that other code here may rely on, I add aliases that pin both names to Quaneno.SpiEncoder.Domain. Other files in the sweep handle MessageFactory the same way. This is the narrowest fix, and method signatures keep their short names. I still need to check which other namespace exposes the clashing types, so I can be sure the alias picks the right one and not just one that compiles.

Two doc comments on the spiFlashSize parameters say that long.MaxValue gives MB_MAX. They should say Unlimited, so the documentation names a member that actually exists. The Chinese wording otherwise stays the same.

Edge cases are few because nothing changes in behaviour. The dictionary still needs unique keys; renaming values cannot break that. I do have to confirm that each new member carries the same meaning as the old one it replaces, and in particular that Voice is exactly the old VoiceSection and not a broader category. If Voice were broader, the merge would start pulling in section types it used to exclude. The same goes for Unlimited being the sentinel size the callers expect. Anything else in this file that still uses the old names also needs a look, because the compiler will flag those too.

For tests, I want to pin the size mapping so that each key, including long.MaxValue, yields the expected member. I also want a merge test on a project that mixes voice sections and other section types, confirming that sectionList holds only the voice steps, keyed by StepIndex and valued by Label. Finally, a build test should show that the public methods returning BuildProjectResult still produce the domain type.